The SQL client provider's shared database cache is not thread-safe. Under concurrent load, two callers can race in GetDatabase and each build a SqlDatabase for the same connection string, while ClearDatabaseCache can run in the middle of a lookup. Separately, the qctac bulk insert targets the table without its schema, so it does not reliably land in PMIS.qctac. The bulk copy object is also never closed when the operation finishes or fails. I want cache access serialized across the AppDomain, the bulk insert aimed at the schema-qualified table, and the bulk copy always released.

Today GetDatabase fetches the Hashtable stored in AppDomain data under "netTiersDatabaseCache", creates it if it is missing, and does a check-then-set for the connection string. Its own comment says this is unsynchronized, so two threads may each create a SqlDatabase and the later write wins. ClearDatabaseCache clears the same Hashtable with no coordination. The cache is deliberately looked up on every call instead of being held in a field, so any fix has to work no matter which provider instance is making the call.

Every provider in the domain shares this cache, so I need a lock object that every instance also shares. A per-instance or per-class private object would not serve providers of other types that use the same key. AppDomain.CurrentDomain is the one object everything here already reaches for, so I lock on it in both GetDatabase and ClearDatabaseCache, wrapping the whole body, creation of the missing table included. Locking on a public object is a bit crude, but it matches how the cache itself is shared. Hashtable.Synchronized would not make the check-then-set atomic. The comment about the race has to be rewritten to say lookups are now serialized.

In the bulk insert, the SqlBulkCopy is declared inside the try, so the finally cannot reach it. It only disposes the DataTable. I move the declaration above the try and close bulkCopy in the finally when it is non-null. The null check covers a failure before it is constructed. The destination name becomes "PMIS.qctac" so the copy no longer depends on the connection's default schema. I should check that other bulk methods in the provider don't need the same treatment.

Tests should hit GetDatabase from many threads with one connection string and assert that only one instance is ever cached and returned. They should also interleave ClearDatabaseCache calls without errors. For the bulk insert, one test should confirm rows arrive in PMIS.qctac, and another should confirm no connection leaks after a failed insert when the bulk copy opened its own connection.